Adding an arrow on a CAD layer doesn't build today. The shorter AddArrow forms hand off to versions that take a head length and head width, but those versions don't exist. The file also imports CADTypes and Velvovex.Interfaces, which are no longer valid namespaces. Callers need both the polyline and the start/end arrow to work, with explicit head sizes or the defaults of 0.25 length and 0.8 width.

The two-point AddArrow already forwards to a seven-argument overload with head length 0.25 and width 0.8, and that overload is missing. The polyline form with no head sizes probably has the same gap. The coordinate types now live in the static class Velvovex.CADTypes, so I switch the usings to `using static Velvovex.CADTypes` and drop Velvovex.Interfaces. I add one unsafe overload for an array of points. It pins the array with `fixed`, casts it to `vec3_d*`, and calls `_nativeMarkup->addArrow` with the point count, `colour.ToArgb()`, the line width, the position as an int and both head sizes. The start/end overload builds a two-element array and forwards to it, so only one path reaches native code.

The cast only works if Coordinate3D has the same layout as vec3_d, and I should confirm that. An empty array pins to a null pointer, so the native side would get null with a count of zero.

A test should show that both forms reach the layer with the right points, colour, line width, position and the default head sizes, and that they get different ids.